Exporting vehicle listings to an outside marketplace fails when a vehicle has no exterior colour recorded. The listing output reads the colour name without checking that a colour is there, so one uncoloured vehicle breaks the whole export. Such a vehicle should still export, with an empty colour field. A test should use stock that includes an uncoloured vehicle, so that a regression shows up.

The listing agent sets outputItem.color straight from vehicle.ExtColor1.Name. When ExtColor1Id is unset, ExtColor1 is probably null, so a single vehicle without a colour throws and takes the export run down with it. I want a null check that writes an empty string. I am not adding a default colour name, because an empty field is what the same builder already writes for a missing address. The fix belongs where the output is built, not in the vehicle data, since an uncoloured vehicle is a valid record.

In this test file, the fixture builds two vehicles, and both carry the blue exterior colour, so the test never reaches the null path. I will drop ExtColor1Id from the second vehicle and add a comment saying it has no exterior colour. That way the existing export run covers the bug. The test should show that both vehicles still reach the output and that the second one's colour is empty. The other assertions in the test that use the colour still need a look, in case any of them expect "Blue" on both vehicles.